Sending text to the LED sign goes one character at a time and keeps the UI responsive. If the user clicks "Port schließen" or closes the form during the send, the loop keeps writing to a closed port. The send should stop cleanly at the next character instead.

Both send loops walk the character array and call SerialPort1.Write for each character. One is the Button2 handler, which also advances ProgressBar1. The other is probably reached from the TrackBar1 mouse-up path. Each loop then calls Application.DoEvents and sleeps 10 ms. DoEvents is what lets a click on Button4 ("Port schließen") or the form's close run in the middle of the loop. Disabling Button2 only guards against re-entry into the send. Once the port is closed, the next Write is made on a closed port and probably throws.

The simplest fix is to check SerialPort1.IsOpen at the top of each iteration and break out. It sits before Write, so it catches a close that happened during the previous DoEvents. I prefer this to catching the exception or dropping DoEvents, because it keeps the responsive UI. Whatever runs after the loop still has to be looked at, so that Button2 ends up enabled again. A test should use a timer to click Button4 during the send, then assert that the send returns without error, the port is closed and Button2 is enabled. It should cover both send paths.